The standard 1/8 in (3.175 mm) bleed and safe margin is typed out as a literal in several places: MainWindow's custom-size handling, the command-line load path in App, and the self-test checks. These copies can drift apart. We want one shared definition, so the standard margin cannot silently differ between the UI, the CLI and the tests.

Right now MainWindow builds a custom preset with bleed and safe each set to Math.Min(3.175, shortMm * 0.25). App passes 0.125 * 25.4 for both, and the self-test checks hard-code 3.175 in the preset and in the trim-position arithmetic, such as trimLeft and the crop-mark row. They all mean the same standard margin, but if someone changes one copy, the others stay stale. The tests would then check positions against a bleed the app no longer uses.

I'll put StdBleedMm and StdSafeMm on PresetService, next to Custom, and reference them everywhere. I keep bleed and safe as two names, even though both equal 3.175 today, because they are separate concepts. The quarter-of-short-side cap in MainWindow stays as it is, so a 10 mm short side still gives 2.5 mm. The self-test's pixel coordinates should still land where they did, since the value is unchanged. Other places in the project that still hold a literal 3.175 need a look.